The batch-printing code in the Vorgang namespace refers to the print job result type as Printing.KitPrintJobResult. That short name no longer resolves to the right type. The result type lives under the OfficeKit printing namespace, and a top-level Printing namespace import is being dropped elsewhere. Because of this the parallel print state, the batch print job's async result and its initialisation helper are at risk of not compiling, or of binding to the wrong type. These references should point unambiguously at the OfficeKit print result type, and batch printing should behave exactly as before.

In this file the print job result type is written as Printing.KitPrintJobResult everywhere. It appears in the volatile CurrentPrintState field of PrintDistincs_ParallelExecutionState and in the OK value it is reset to in the constructor. It also appears in the type argument of StaAsyncResult for BatchPrintJob's _aresult field and its aresult property. The GetResult lambda uses it too: when aresult is null, meaning a job that was never initialised, for example one aborted before Init, it falls back to OK. Finally it appears in the CreateIAsync factory and the Init signature. All of these rely on "Printing" resolving, through some using or an enclosing namespace, to the namespace that holds KitPrintJobResult.

That resolution is fragile. In the codebase the type sits in IxvoTia.OfficeKit.Printing, and at least one other file is dropping its bare using Printing. A partial name like Printing.X depends on whatever Printing namespace is closest in scope. If that changes, the name stops compiling or points at something else. This file is inside IxvoTia.Wo5.Vorgang, so the name is resolved by walking up through IxvoTia. From there OfficeKit.Printing.KitPrintJobResult reaches IxvoTia.OfficeKit.Printing, which is the intended type.

I could add a using IxvoTia.OfficeKit.Printing and write the bare KitPrintJobResult instead. That would mean checking the rest of this file, which I haven't done, for clashes with other Printing-named types. It would also change name lookup for the whole file. Qualifying each occurrence as OfficeKit.Printing is the narrower change, keeps the existing style of prefixing by namespace, and leaves the other lookups alone. The full global::IxvoTia... form would also work but is needlessly heavy here.

No behaviour should change. The default is still OK, the null-aresult case in GetResult still yields OK, and EndInvoke still returns the same enum. Other files in this Vorgang area that say Printing.KitPrintJobResult probably need the same treatment, so I'll search for remaining occurrences before building. The real check is that the project compiles after the using Printing removal elsewhere. Beyond that, an existing batch-print run should end with CurrentPrintState and GetResult reporting OK for jobs that were never initialised.